In the ability loadout, if I preview a locked ability from one slot, close the tile view without buying it, and then select a slot that holds an ability I already own, the RP purchase button is still showing. Prices should appear only while a purchasable ability is being previewed.

In AbilityLoadoutController, selecting a slot reads _lastSelected from CurrentPlayer for that index. Only when the slot is empty (None) does it hide AbilityHighlight, RPButton, GemButton and UnlockText. When the slot holds an ability it calls HighlightButton and leaves the purchase controls alone. So the RP button left over from a locked-tile preview (Storm, say) stays visible over a slot holding the owned Sword. A slot only ever holds an owned ability or none, so the purchase controls never belong there. I will hide RPButton, GemButton and UnlockText on every slot selection and keep only the highlight toggle in the branch. HighlightButton probably doesn't re-show prices for an owned ability, but that still needs a look.

In AbilityTests, after the Sword is assigned, the test should select slot 2, close the tile view on Storm, and assert that the RP button is active. It should then select slot 1 and assert that the RP button is inactive.